In UseBootNowItem, the code that fills the stat bars stores the scaled power and curve values in locals named value and value2. The names say nothing about what the values hold, which makes the bar setup hard to read and easy to mix up. I want descriptive names and no change in behaviour.

When the stats panel is shown, the method divides bootData.showPower and bootData.showCurve by 10f and passes the results to powerBar.init and curveBar.init under the labels retrieved for "power" and "curve". The arithmetic is fine. The problem is the locals value and value2. A reader has to trace back to the assignments to see which one is curve and which is power, and that makes swapping them an easy mistake. Naming them showPower and showCurve matches the bootData fields they come from, so each pairing can be checked at a glance.

I could inline the expressions straight into the init calls. Keeping named locals fits the existing comment about dividing by 10 and keeps the calls short. This is a pure rename inside one method, so nothing else needs to change, and no new test is needed. The existing behaviour, where a showPower of 7 produces a bar value of 0.7, should stay exactly the same.